The welfare month-card test acts as the payment platform on its own: it opens a socket to the server and sends the delivery message itself. The shop tests already do this in one place that is meant to be the only one. Two copies can drift apart when the delivery message changes. The month-card test should use the shop tests' single payment step, with the same checks as before.

Today the month-card test in WelfareTests opens the shop area with ShopControl.区域显示 2 and clicks PayItem[4].BuyOnClick. It then connects a raw Socket to the loopback port and sends MsgType.S2C_付费项目发货 through a LinkInClient with the account "carded" and the monthcard product id. It waits for the "^buff carded 4 until " line and then expects "Month card active". ShopTests.Paid already does the shop clicks and the platform's message, and its doc comment says the platform is played "here and nowhere else". This test breaks that rule. The fix is to make Paid internal and call it with "carded", item 4, "monthcard" and the message text. I could write a second shared helper, but that would leave two places again. Once the test stops using sockets, the System.Net, System.Net.Sockets and FistNet usings go.

Paid probably builds the full product id from "monthcard" and checks the game message itself, so the test no longer checks "Month card active" on its own. I keep the buff WaitFor after the call, because the buff line is what proves the month card is active. Paid returns a server line of its own, so I still need to check that this earlier wait does not use up the buff line before my WaitFor looks for it. The test should still show the GetMonthCardBtn button on the Boon MonthCard panel afterwards.